On the test category page, failures pass silently. If the list cannot load, an add or update fails, or one selected row cannot be deleted, the user gets no message: the grid is empty or the row just stays. Repeated "TestType Already Exist!" refusals on add or update seem to leave database connections open. Paging a sorted list also loses its order and flips the stored direction. Every failure should be reported: "Test Categories Could Not Be Loaded.", "Record Not Saved.", "Record Not Updated.", and failed deletes named with the rows that could not be deleted. Connections should be released on every path, and paging should keep the current sort.

Today BindTestCategoryData, the save handler and the update handler each end in an empty catch. A load error leaves the cleared grid empty with no explanation. A save or update that throws, for example because the description is longer than the column allows, just returns. Each handler's finally block clears the text boxes, so the user loses the input and never learns why. In the delete loop, a row whose delete throws is skipped without a trace, while rows refused because they are in use are collected into myTestCategoryName for the "Cannot Delete … Because It is in used" message.

For the catches, I register a startup alert in each one. The save and update alerts use the existing "UserMessage" key, because on those paths only one of success, refusal or failure should show. The load failure can happen during the rebind that follows a save, so it gets its own key, "LoadMessage", and does not displace the save message. The comment that claims all alerts share "UserMessage" is then wrong, so I narrow it to save, update and delete. For delete I add the failing row's name, read from the lnkbtnTestCategoryName link, to myTestCategoryName using the same comma joining. That way the existing message reports it and I don't need a second message path.

The connection leak is the part I understand least. A refused save or update apparently leaves dbobj.dbManager open, and an exception path certainly does. Rather than chase each early exit, I dispose dbManager in the finally of both handlers, so every path releases it. Two things need a look first: whether the success path already disposes, in which case Dispose must tolerate a second call, and whether the rebind inside the try still uses that manager. The rebind runs before the finally, so the order should be fine.

Paging calls BindTestCategoryData("", this.sortOrder). The empty expression means the page is not sorted, and the sortOrder getter toggles the stored direction whenever it is read. So every page change discards the order and flips the next sort. The handler could remember a sort expression itself, but BindTestCategoryData is the one place every bind passes through. I store sortExp in ViewState there, and the paging handler reads that value and ViewState["sortOrder"] directly, skipping the toggling getter. A save rebinds with an empty expression, which is stored as well, so paging after a save pages through the unsorted list the user actually sees. That is consistent. Convert.ToString covers a missing sortExp. ViewState["sortOrder"].ToString() relies on the finally of BindTestCategoryData having stored a direction on the first bind. That is probably always true, since the page binds on load, but I should confirm it.

One thing stays as it is: the save rebind still reads sortOrder and toggles. I'm not touching that here.

Tests should cover each failure. Renaming tbTestCategory before a load should show "Test Categories Could Not Be Loaded.". Several duplicate adds and updates in a row should not raise the count of open connections for the site's database user. An overlong description should give "Record Not Saved." or "Record Not Updated.", and the list should be unchanged afterwards. A trigger that makes deletes on tbTestCategory fail should get the row named as not deleted. After sorting by TestCatNm, page 2 should hold the expected tail of the sorted list, not an unsorted one. Each test run should start by dropping any leftover trigger.